Graph files in the MMG format can be saved but not fully opened again. The header is written, with the axis extents, centre, units, bitmap size, print ratio, margin flag and the list of layers with their visibility, but nothing reads it back into the graph. Reopening a saved chart should bring back its geometry and its layer order and visibility as they were. It should also tell apart a legend layer from the item it belongs to, and then go on to read the item records that follow the header.

Today SetHEADERMMG writes a fixed header into the byte buffer. It holds four PointF pairs stored as doubles at offsets 0 through 56, two Int32 bitmap dimensions at 64 and 68, the print ratio as a double at 72, a bool byte for the margin at 80, an Int16 layer count at 81, and then one 4-byte entry per layer from 83 on: an Int16 group, a type byte and a visibility byte. On the load side the class ends up calling Graph.SetBMPCalques(OrderList, OrderBool), but nothing rebuilds those lists or the Graph fields from the buffer. I need a reader that mirrors the writer offset by offset. It should narrow the doubles back to single with CSng and decode the bool bytes through MyConvert.GetBool. It should also return the index where the item records start, because the per-item GetFromBytes routines being added elsewhere take a start index and hand back the next one.

The layer names are the tricky part. A name is built from the TypeItem name plus the group number. A legend layer is written with the same type and group as its item, and it comes after that item. So if a name is already in OrderList, I prefix it with "Legende". This relies on that write order, so it is worth checking that the layer names SetBMPCalques expects really use that exact prefix. I clear both lists first so that a second load does not pile up stale entries.

A test should save a graph with a few items, at least one with a legend layer and some hidden layers. It should then read it back and check that Min, Max, Centre, Unité, the bitmap size, the print ratio and the margin flag match. Order and visibility should match too, the legend entry should carry the "Legende" prefix, and the returned index should point exactly at the first item record.